The sorted set type in the permissions utility has two faults. Sets that compare equal by contents can produce different hash codes, so they cannot serve as dictionary or hash-set keys. Resetting its key enumerator also leaves the enumerator where it was. Both should behave as a collection is expected to.

GetHashCode currently returns m_set.GetHashCode(), which is reference-based on the wrapped SortedDictionary. Equals compares contents, so two equal sets usually hash differently, and the doc comment admits this. I will hash by contents: start from Count, then fold each key's hash with a multiplier of 31. Folding in order is fine because the keys are sorted, so equal sets enumerate in the same order. Equal sets then get equal hashes. A null key would throw on item.GetHashCode(), but a SortedDictionary probably does not allow null keys anyway. The comment needs rewriting to match.

Reset casts the wrapped struct enumerator to IEnumerator, which boxes a copy, and resets only that copy. The mEnumerator field keeps its old position. The fix is to unbox the reset copy and store it back into mEnumerator. A test should check that equal sets hash alike, and that enumerating again after Reset starts from the first element.